The event screens are behind the game's behaviour. The reward dialog prints rank borders as one text block with raw item ids instead of proper reward rows, and it leaves out the bonus rewards. Ranking rows show no producer or versus rank. The raid support list reads the support status with the wrong values, so new and joined supports open the wrong attack panel. Raid badges below the maximum never recover over time. Fix these so the event screens match the server data and the player can attack and regain badges. The event tests must cover each of them.

Today the event top test checks the reward dialog by reading `Dialog_0401Reward/W_Dialog/F_RewardList` and expecting it to start with "1位 : イベントメダルx50\n". That matches how `EventRewardMethodConnectEnd` works now: it joins each `erresBr` rank with the item ids and counts from `erresRrl` into one TextMesh. The bonus arrays are never read, and points per border are not shown. The ranking rows get a score, name and user id, but nothing sets the producer or versus rank icons. Since I am moving both to real rows, the tests have to move with them.

For the reward dialog I want one row per rank border, followed by one row per bonus. The rows are named `PR_EventRewardList1`, `PR_EventRewardList2` and so on. That lets the test check the second border row's title ("10位") and its points ("500pt"), and check that the fourth row, the first bonus in the canned reply, draws the `ItemIcon_002_201` sprite. The rows are filled in a coroutine and icons probably load later, so I wait on the icon with `RunUntil` instead of asserting it at once. For the ranking rows I assert the sprite names on `I_PRank` and `I_VSRank` of the first row. Several checks now read a tk2dSprite's current sprite, so I add a small `Sprite(path)` helper next to `Title()`, which does the same for one fixed path.

The support status is the part most likely to break things quietly. `GlobalDefine.RaidSupportStatus` treats 0 as not joined and 1 as supported, but the reply's `ersresUs` uses 1 for new and 2 for joined. I change the enum values rather than adding an offset at each comparison, so every existing check on the enum becomes correct at once. `SupportListAttack_X4` needs the normal/x4 buttons, so its reply must now set `ersresUs[0]` to 2. Otherwise the row would count as new and open the free first attack. A new theory covers both values. With 1 the list row and the dialog row show `S_New`, `FirstAttack` is active and `AttackButton` is hidden. With 2 they show `S_Support`, `AttackButton` is active and `FirstAttack` is hidden. I check the mark in the list before tapping and again inside `Dialog_0906`, so a wrong value fails at the first screen that shows it.

Badge recovery needs a real timer in `UserStatus`. The current `m_subdueTime` is a field fixed at 0 with a comment saying the value is missing from user data. I make the remaining time static so it keeps counting across scenes. I also add a static recovery length that tests can shorten. `SetData` starts the countdown when `udBp` is below `VS_POINT_MAX` and no countdown is running, and clears it at the maximum. `Update` counts down, adds a badge when the time runs out, restarts while still below the maximum, and redraws.

The test boots with 3 badges, cuts the recovery time to 20, and enters the Event scene. It waits for the timer to read "00:15", and checks that `S_BattleMax` is off and circle 4 is still the empty sprite. Then it waits for circle 4 to fill and expects the timer to have restarted at "00:19". Finally it waits for the max mark and checks that circle 5 is filled and `BattleTime` is hidden. That covers both the restart and the stop at the maximum.

Static state is an edge case here. `m_subdueTime` and the recovery length now outlive a test. A test that changes the length, or leaves a countdown running, could change what later tests see. I still need to check whether the test world resets these statics between cases. If it does not, the test should restore the length itself.